Applying presets no longer works once the auto-rotate setting uses the new option names. The presets code still maps "auto-rotate pages" for messages and attachments to an option value that the rotate-option enum no longer has. Applying presets should keep setting message and attachment auto-rotation to rotate or not rotate, following the preset flags, so profiles print pages oriented as users chose.

Right now, applying presets copies several flags onto the profile's TaskPrint. For both MessagePrintSettings and AttachmentPrintSettings, AutoRotateOption gets PagePrintSettings.AutoRotateOptions.Rotate when the matching preset flag (AutoRotatePagesMessage or AutoRotatePagesAttachments) is true, and DoNotRotate otherwise. The reworked PagePrintSettings class has an AutoRotateOptions enum with only UseDefault, DoNotRotate and DoAutoRotate. Rotate is gone, so these assignments no longer compile. The intent is unchanged. DoAutoRotate is the direct replacement, so I swap the name on both lines and keep the ternary shape. I leave the centering, size mode and scaling assignments as they are.

The profile-loading code that resolves UseDefault from Options.Instance.Presets uses the same ternary, and it needs the same rename. I should search the project for any other reference to AutoRotateOptions.Rotate. That includes the code that reads the option when printing. Profiles saved under the old name probably also need a look, since they may serialize the enum by name. A test should apply presets with each auto-rotate flag set true and then false. It should check that message and attachment settings end up DoAutoRotate or DoNotRotate to match, and never UseDefault.